The repository test classes each carry their own private copies of the same helpers: `Got`, and in some files also `Fill`, `Values`, `Props` and `Register`. Several copies have already started to drift apart. The tests should share one definition of each helper, so that a fix made in one place reaches every test.

Right now this test class defines a private static `Got(OracleCall call, string names)`. It splits the comma-separated names, joins array inputs with '+' and joins the inputs with '|'. The same method is repeated word for word in all but one of the other repository test classes, alongside `Fill<T>`, `Values`, `Props` and sometimes `Register`. The copies have already diverged. One `Fill` also fills `DateTime` properties. One `Got` splits with `StringSplitOptions.RemoveEmptyEntries`. The `Register` variants differ in whether they prefix `Pkg` and whether they take one cursor or several. That divergence is the cause of the work. I plan to move the helpers into a shared static class `Calls` in the test namespace and pull it in with `using static`, so call sites stay as they are rather than becoming qualified calls or moving into a base class.

Merging the copies means picking one behaviour. The shared `Got` should probably tolerate empty entries, and the shared `Fill` should handle dates. `Register` needs care because of the `Pkg` prefix; those files may still need a local wrapper, and I still need to check each one. Once the helpers are gone, the `System.Reflection` usings elsewhere become unused. In this file, nothing beyond the shared `Got` should be needed. The existing tests should keep passing unchanged, which shows the merged helpers format inputs exactly as the old copies did.